The message box form shrinks when it shows a short plain-text message, so it can end up narrower than its normal size. Short messages should keep the usual width, and long ones should still widen it. Separately, clicking the hyperlink in the box's link text does nothing, and it should open the link.

In the plain-text branch, the code sets newWidthForm outright to the label's preferred width plus addW. addW is the label's left offset plus a DPI-scaled 36 margin. Any value newWidthForm held before that point is thrown away, so a one-word message narrows the form below its baseline, which is probably the current or designer width. The height logic just below already only grows when prefSize.Height exceeds the designer label's height. Width should follow the same rule, so I take Math.Max of the existing newWidthForm and the computed width rather than clamping against some new constant. Long text still widens exactly as before.

Separately, labelTextLink has no LinkClicked subscription, so a click does nothing. I wire it to onHyperlinkClick in the constructor right after InitializeComponent. I still need to confirm that this handler has a matching signature and is not also attached in the designer code, which would make it run twice.

Tests should check three things: a short message keeps the baseline width, a long message grows past it, and clicking the link invokes the handler once.